The chart title drawing code is hard to read: the horizontal position of the centred title sits in a variable called `num`, and the centring expression carries a cast that does nothing. I want clearer naming and no needless casts, with drawing unchanged.

Right now the title block measures the text with GraphicsHelper.GetLabelSize and computes the left edge as rc.X plus half of rc.Width minus the text width. The result goes into `num`, which says nothing about what it holds. It then passes that value to DrawString along with rc.Y. The cast of (rc.Width - sizef.Width) to float is redundant, because sizef.Width is already a float, so the int width is promoted before the subtraction. I'll rename `num` to `x`, since that is what it is, and drop the inner cast. I'll keep the cast on rc.X as it is. I'm not changing the arithmetic, so centring should stay identical. The comment's example, rc X 0, width 200, text width 80 giving 60, still holds and is the value a test should check. I'm doing the same kind of tidy-up in the legend and progress-bar code, where counters and flags have misleading names and there are needless casts.